The Y-axis tab handlers for the line chart property dialog are littered with change-request tag comments such as "CR-23-0371 changes", and a related handler carries a "WPF-38342" tag. These tags explain nothing about the code and just add noise. Please clean them out so the handlers only keep comments that describe behaviour. Nothing about how the dialog behaves should change.

Four handlers on the Y-axis tab start the same way. Each one detaches a TextChanged handler from a text box before it reformats that box: TxtValueDataOverMax_TextChanged from txtMaximum and txtMinimum, and TxtValueMinMax_TextChanged from txtMinValue and txtMaxValue. Each of those detach lines has a "CR-23-0371 changes" tag comment above it. That tag only names a change request. The real explanation is already in the descriptive comment that follows, which says why the handler is detached before text is written back. In the font-type handler, the IsOutlineFontEnabled check carries a trailing "WPF-38342" tag, and the comment above it already states what the condition means.

I am removing only the tag comments. The descriptive comments, the statements themselves and their order all stay exactly as they are. I am not rewording or merging the explanatory comments, because they are accurate and useful. This is a comment-only cleanup, so it needs no new test. It should still build cleanly, and the existing behaviour of the Y-axis min/max formatting and of the font-type enabling has to stay the same.